In this window's code, a couple of spots carry needless noise: a redundant cast when fetching a parent menu entry, and a throwaway rectangle copied from another before drawing. Clean them up so the code reads plainly, without changing how the window behaves.

When the window registers itself under top-level menu 5 of the MDI parent, it indexes MdiParent.Menu.MenuItems[5] and applies "as MenuItem". The indexer of a MenuItemCollection probably already returns a MenuItem, so the cast is a no-op and can go. The same cleanup is happening in other forms, such as m_micItems[1] in ScanDataForm. In the paint handler, rSrc is built as an empty Rectangle, then overwritten with rDest, and it is only passed to DrawImage. Drawing into rDest directly does the same thing without the extra local.

The effect must stay identical. The image is still drawn at 0,0 with size m_nZoomWd by m_nZoomHt, and the form is still resized to the picture plus 10 and 25. I leave the menu index 5 and the My_Click wiring alone. There is no behaviour to test beyond confirming the build and that the window menu entry and painted image still appear as before.